When a Jammer is detected during the ImprintEQ measurement, the error pane reports the speakers that react. Right now it flags Satelite and FullRange speakers. It should instead flag the speakers classified as MID or FRONTAL jammer reactions, because those are the reactions the ImprintEQ screen is meant to report.

The loop over speakers reads BaseForm.ImprintEQ_Manager.PositionDatas[m_Position - 1]. The -1 is there because the position data is 0-based while m_Position is 1-based. For each speaker, the code checks SpeakerType, and if it matches, adds Spec_Parameter.SPK_CH_EQ_LR_TXT[tempCnt] to errCh so the error pane lists it. Today the match is on Satelite or FullRange. Those are ordinary speaker categories, not jammer reactions, so the pane names the wrong speakers, or names them for the wrong reason.

The SPEAKER_TYPE enum now has MID and FRONTAL entries that stand for jammer reactions, where a speaker answers another channel's signal. My fix is to compare against those two values and keep the indexing and the errCh text unchanged. The detection that would assign MID or FRONTAL is not in the repo, so the error pane may stay empty until something sets them. Other places that test for Satelite or FullRange keep their own meaning. A test should set MID or FRONTAL on a speaker at a position and check that its channel text appears in errCh, and that Satelite and FullRange no longer do.